The unit suffixes on input labels are inconsistent across analysis screens. The histogram inputs form uses one unit format, while the AFM, RSE and PC input screens each use their own. All of them should render units in the same short-name, parenthesised style so the screens read consistently.

When the interval has units, frmHistogramInputs appends the unit to lblLower, lblUpper and lblInterval using UnitFormat.L. The other input screens format units differently: the AFM inputs use Abbreviated, the RSE view uses Symbol, and the PC inputs use Abbreviated. Because each screen picks its own format, the same unit can look different from one screen to the next. I want every screen to use ShortNameSpaceAndParantheses, so the spacing and parentheses are supplied by the format itself and the label text does not depend on which screen is open.

In this form only the format argument in those three label assignments changes. The metric branch that sets lsInteger and lsDecimal stays as it is. The other screens move to the same format, and their enum renames go with them. The label text is appended to, so I should still check whether a form instance can be reinitialised, which would stack suffixes. A test should confirm that each of the three labels ends with the unit rendered by that format, in both metric and non-metric projects.